The student answer tile in the teaching window holds a single picture and little else, but the teaching window now needs more from it. One tile should keep every picture a student hands in for a question, show the newest, and let the teacher step back and forth between them. For choice questions it should show the option the student picked with a right/wrong mark under it. It should also be findable by the pen's MAC, carry the answer time, device address, picture id and whether it takes part in a random pick, and fade in one after another when the answers are revealed.

Right now the tile's constructor runs InitializeComponent and clears m_picname, m_MAC and _uploadTime. The Loaded handler raises EVENT_PicLoadedCompleteHandler, and the comment there warns it can fire more than once when the tile is re-parented. There is a Picture property the tile displays. Nothing on it remembers more than one picture. There is also no place for the answer time, the student's address, the server picture id, or a random-pick flag, and no way to show a choice answer or mark it. The teaching window expects all of that from each tile.

For the picture history I want to keep the paths or addresses in a list plus a current index, not decoded bitmaps. A class with many students, each handing in several pictures, would hold a lot of memory if every image stayed decoded, so I only load the one being shown. Showing a picture needs two cases. If File.Exists finds the path, I go through StaticFunctionHelper.GetBitmapImageFromPath as the rest of the app does for local images. Otherwise I treat the path as an address and build a BitmapImage from a Uri. I nest the list and index inside a small info object hanging off the tile, since callers probably reach the list through that shape.

The add method creates the list lazily and appends the path. It sets m_picname to the item id and overwrites the answer time only when the given time is above zero, so a later call without a time keeps the earlier one. Only when asked to show does it move the current index to the last entry and display it. Adding silently must leave the teacher's current page alone. I wrap it in a try/catch that logs through InfoLog, as other handlers here do. Paging takes 0 for previous and anything else for next. It returns false when the list is null or the new index would fall below 0 or reach Count, and in that case it leaves the index unchanged. That lets the caller grey out the arrows.

For choice answers, the option text is a property over the existing m_choicetext TextBlock. The right/wrong mark is a small TextBlock subclass: a check in green or a cross in red. I create it once as a readonly field and add it to Sp_chioce right after InitializeComponent. I still need to confirm that Sp_chioce is a panel defined in the XAML. Pen tiles are looked up by a name, so m_name reads and writes m_MAC rather than keeping a second copy that could drift.

The staggered reveal sets Opacity to 0 and starts a DispatcherTimer. The interval is clamped with Math.Max to at least 1 ms, so a zero or negative delay still works. On the first tick the timer stops and a 500 ms opacity animation from 0 to 1 begins. An animation seems better than a storyboard in XAML, because each tile needs its own delay and the caller computes the delay from the tile's position.

The file also needs System.Collections.Generic for the list. File, BitmapImage and DispatcherTimer need System.IO, System.Windows.Media.Imaging and System.Windows.Threading, which I should check are already imported. Tests should pin down several things. Paging should refuse at both ends and on an empty tile. A silent add should not move the index, while a shown add should jump to the last entry. A zero time should keep the earlier one. Setting m_name should change m_MAC. The mark should give the right symbol and colour for both results. A non-positive delay should still fade the tile in.